The salary payout detail window has come apart from the payroll view model behind it. That model now uses staff and payroll-month terms, but the window still binds to the older property and command names. As a result the name, month, amounts, attendance counts, status chips, notices and footer buttons show blank or stay hidden, and Pay does nothing. The window should show the same information and behave as before, reading from the current view model's property and command names, with its explanatory comments using the same names.

The window builds its layout in code and binds every piece of text, visibility flag and command by a string path: EmployeeName, PeriodLabel, IsPending, NetPay, HasSalarySetup, HasAttendanceBonus, AbsentDays, ApprovedAbsentDays, IsAttendanceMissing, OutstandingAdvanceBalance, the salary and caption paths, PayCommand and CanPay. Avalonia does not fail at compile time when a path names a missing property. The binding logs an error and the target falls back to its default. So when the payroll view model uses staff and payroll-month names, the header is empty, the pending status chip and the Calculate button stay hidden, and the Pay button has no command.

The fix is to point each path at the new name: StaffName, PayrollMonthLabel, IsNotCalculated, NetPayable, HasJobHistory, AttendanceBonusApplied, TotalAbsentDays, AllowedAbsentDays, IsAttendanceNotFilled, AdvanceOwed, TotalBenefits, TotalDeductions, AdvanceDeduction, PayOutCommand and CanPayOut. The captions follow a pattern, from ...Note to ...Caption. I could put a shim in the view model that exposes the old names. But that keeps two vocabularies alive for one screen. The attendance view is moving to staff naming at the same time (StaffCode, StaffName, IsPayrollPaid), so renaming the bindings matches how the rest of the payroll UI is going. Compiled bindings would catch this kind of drift. That is a bigger change, so I am not doing it here.

One mapping needs care. The old layout bound the full salary row to BaseSalary and the prorated row to ProratedSalary. In the new model the full monthly figure is MonthlySalary, and BaseSalary seems to be the amount that applies after proration. So the dimmed full row now binds MonthlySalary, and the prorated row binds BaseSalary. I should check in the view model that BaseSalary really is the prorated or applicable amount. If it is not, the prorated row would repeat the full salary. ProratedLabel and ProratedCaption stand in for the old label and note.

Some things stay as they are. The "!" negation syntax still drives the no-salary notice, now on !HasJobHistory, and the no-bonus chip, now on !AttendanceBonusApplied. Both net-pay displays keep the "{0:N0} MMK" format, and the two copies must still agree. The status chips still overlap in one Panel cell, so IsNotCalculated, IsCalculated and IsPaid must stay mutually exclusive in the new model, just as the old flags were. I also need to check that HasJobHistory means the same as "salary is set up for this month", because the notice text still says the salary has not been set. If a staff member can have a job history with no record that covers the month, the notice would wrongly stay hidden. The recalculate button's bindings are not part of this edit. I still need to confirm that its paths exist on the new model.

The comments should name the real properties: the chip-exclusivity note, the NetPayable format note, the HasJobHistory negation note, the bonus chip note and the footer summary that mentions CanPayOut. Stale names in comments would mislead the next person who looks at this drift. Other views that bind to this model, and any XAML that uses the old names, probably need the same sweep.

For tests, the most useful check walks every binding path this window uses and asserts that the view model type has a matching public property or command. That turns silent drift into a failure. Beyond that, a test should check that for each payout state exactly one of IsNotCalculated, IsCalculated and IsPaid is true, and that NetPayable 1250000 renders as "1,250,000 MMK" under a grouping culture. Finally, with IsProrated true, the row that shows MonthlySalary should be muted and the row that shows BaseSalary should be visible.